Several PROFINET helper routines in the PNIO interface code still take their interface submodule, sync domain, port or config object as IConfigObject. Many callers already hold these objects only as IConfigBase, and the neighbouring methods accept IConfigBase. The result is casts and mismatched signatures whenever these helpers are called. The affected helpers are the IDevice exchange precondition check, the shared-capable lookup, media-redundancy printing and the central IO interface consistency check. They should accept the broader base type so any config item can be passed directly. Their behaviour must not change.

In this PNIO interface file, IsCheckPreventIDeviceExchangePreconditionMet, GetAttributePnIoIDeviceSharedCapable, AddPrintingSectionMediaRedundancy and ConsistencyCheckIOIFCentral each declare an IConfigObject parameter. Their bodies only use what a base config item offers. They call DeviceItemType.IsInterfaceSubmodule, read attributes through AttributeAccess.GetAnyAttribute, and do null checks. ConsistencyCheckIOIFCentral already takes its main object as IConfigBase, and only its syncDomain argument is narrower. So the narrow type is a leftover, not a real requirement. It forces callers that hold IConfigBase to convert before they call.

I am widening the parameter types to IConfigBase rather than adding casts at call sites or overloads. A cast would repeat at every caller and could fail at runtime. An overload would duplicate logic. Widening should compile for existing callers, because an IConfigObject is probably an IConfigBase. I still need to confirm that relationship, along with AttributeAccess being available on IConfigBase, before I rely on it. This only holds if nothing inside these methods needs a member found solely on IConfigObject.

The same widening has to happen in the code these methods hand the objects to. That includes ConsistencyCheckIrtIFCentral and HasRTSync, FillPdSyncDataStruct, GetPdSyncData, and the SFP and FO port helpers. It also includes the PTCP time-sync helpers and GetPDIRDataPlus, GetSlotNumber and GetIsochronBlock. Otherwise passing an IConfigBase onward would fail to compile. I also need to check any overrides or reflective callers of the protected AddPrintingSectionMediaRedundancy. Tests should pin down that behaviour is unchanged. The precondition check should still be false for a non-interface submodule. The shared-capable flag should still default to false when the attribute is missing. The consistency check should still behave the same with a null sync domain.